Two admin screens need covering so regressions show up. On the member order page, the "寄信回復" button on the return-application reply tab and the "退貨寄信回復" button on the return-result reply tab should each store the text typed in their editor on the order and send it to the customer's email. Pressing them must not create gift-voucher history or complaint records. Separately, a keyword entered on a production area's keyword tab should join the site-wide keyword list that every area's keyword tab offers. Staff rely on both behaviours, and nothing checks them today.

The production area test already creates an area, links a product and a topic, and checks those rows. It stops before the keyword tab. The order admin tests have nothing for the two reply buttons on AddOrderMasterForMember. Both behaviours live in other files that I still need to check. Without tests, a regression would go unnoticed: a reply that never reaches ReplyContent1 or ReplyContent2, a mail that is never sent, a button that also writes a GiftVoucherHistory or OrderComplaint row, or a keyword that is saved on one area but never reaches the shared list.

For keywords, the outcome that matters is the shared list, not the area's own row. So after choosing "A37高山" in the MudAutocomplete and pressing "加入", I wait for "加入成功". Then I ask IOptionService.GetKeyWords() from the test scope whether it contains the keyword. Reading from the service rather than a table keeps the test valid if the storage changes. I set the value through ValueChanged, which avoids typing into the popup.

For the reply buttons, the editor content comes from TinyMCE through JS interop. I stub TinyMceGetValue separately for "ReplyContent1" and "ReplyContent2" so each button's text can be told apart. I press each button on its own tab and wait for "已回覆". Then I read the order from a fresh context and compare both reply fields as one tuple. The seeded order has a total of 500 and the member key of 1. If a button wrongly ran the refund or complaint path, that would leave rows behind, so I assert there are no GiftVoucherHistory and no OrderComplaint rows for the order.

Mail is probably sent in the background, so I wait with Eventually. I expect exactly two messages to the order's address, one per button. That count also catches a button that sends twice or not at all. The component or service fixes that make these assertions pass go in other files. This file only needs the new using for IOptionService, the keyword checks and the new test.